This file no longer builds against the updated parameters-manager and error-notification APIs. The extra-data manager is now exposed through a port interface, not the concrete brick type, and the ErrorLevel names have changed. The file needs to compile again, and aborted uploads in download-only mode should be reported as fatal, not as ordinary errors.

Right now the code stores systemDeviceBrick.ExtraDataParametersManager in a local typed as ParametersManagerBrick. It reports the download-only-mode upload abort with ErrorLevel.ERROR and the failed download with ErrorLevel.WARNING. The property now probably returns IParametersManagerPort, matching the extrDataParametersManager field elsewhere. The enum members now appear to be FatalError and Warning, so those references break. The fix for the local is to type it as the interface, not to cast back to the brick. Only GetElement is called on it, so the interface is enough, and a cast would tie the code to one implementation for no reason.

For the enum, Warning maps directly. ERROR has no same-named replacement. Since the upload is aborted outright, I map it to FatalError, the same way the sibling file handles the identical _DOWNLOAD_ONLY_MODE check. That keeps both upload paths reporting at the same severity. I still need to check the other ErrorLevel uses in this file. A test should confirm that download-only mode notifies at FatalError and returns early, and that a failed download notifies at Warning and returns false.